When a DataTable cell holds text with control characters such as newlines, tabs or carriage returns, the JSON string built from it is malformed, and parsing fails on the client. Cell values should come out as valid JSON string literals, whatever characters they contain.

The serializer in eDF_BAL builds JSON by hand. For each column it takes sData, escapes backslashes, forward slashes and double quotes, and then wraps the value in quotes next to col.ColumnName. Nothing handles characters below 0x20. JSON forbids raw control characters inside string literals, so a cell holding a line break or tab produces output that a strict parser, probably the DataContractJsonSerializer on the reading side, rejects.

I will add a step after the existing escapes that replaces every character in the range \x00–\x1F with \u followed by four lowercase hex digits. It has to come after the backslash doubling, or the new escapes would get doubled again. I prefer the uniform \uXXXX form over special cases like \n and \t because one Regex.Replace covers the whole range and any JSON parser reads it. This needs System.Text.RegularExpressions. Column names are still not escaped, and that may need a separate look. A test should round-trip values containing \n, \r, \t, \0 and a mix with quotes and backslashes, and check they parse back unchanged.